In the Android copy-trading app, when a user already has the Copying screen open and starts a second investment (for example Euro Swing alongside Steady Trend), the new investment does not show up in the "My investments" tab until the screen is reopened. It should appear right away, and tapping it should open its details, including its account number.

The current J59 test only checks the simple case. It signs in as copy5, follows the existing MyInvestment navigation, and checks that Steady Trend's detail screen shows the fixed account 9000805. It never goes back to a Copying screen that is already loaded, so it misses the reported failure: the investments list is probably filled once, when the screen first opens, and not refreshed after a new copy starts. The fix probably means refreshing the list when the user returns from the start-copying flow or when that tab is reselected. Which part of the app owns that list still needs a look.

I am rewriting the test to follow the user's exact path. It opens Copy, visits the investments tab (main_screen_tab_layout#1) to load it with Steady Trend, switches to tab #0, and starts copying Euro Swing with 300. Then it goes back and expects Euro Swing in the investments tab without reopening the screen. Finally it taps Euro Swing and checks that the toolbar title is Euro Swing. The new account number is assigned by the backend, so I can't hard-code it. The test matches it against a 900 plus four digits pattern instead. The test should also stop relying on the MyInvestment helper here, since that helper enters the screen fresh.